In the user management panel of the config manager, code that adds or edits a user has to cast and null-forgive the dialog's selected group before it can look the group up or compare it. The dialog should hand back a group name that is typed as a string and never null, so callers use it directly without casts.

Right now, after the add-user and edit-user dialogs return OK, the panel reads dlg.Group with an "as string" cast and a null-forgiving "!" to index m_groups. The add path also compares it with the selected list box item through another cast. That tells me the dialog's Group property is probably exposed as object or a nullable type, even though every caller treats it as a group name key. The casts hide a possible null or wrong type until the dictionary lookup throws at runtime.

I'd rather fix the type at its source. That means the dialog's Group property becomes a non-nullable string that is guaranteed set once DialogResult is OK, probably taken from the selected combo item. Keeping casts at each call site would only spread the uncertainty. Here the lookups become m_groups[dlg.Group], and the compare against m_listBoxGroups.SelectedItem keeps its cast on the list box side only. The dialog class is a separate file and needs its property changed there. A test should confirm that an OK result always yields a group name present in m_groups.